On the upsale screen, the "Buy" and "Continue" labels are drawn at fixed positions, while taps are checked against screen-scaled areas. On screens of other sizes, the text no longer sits where the buttons respond. The labels should line up with their tap areas on every resolution.

Right now OnGUI draws the labels with GUI.Label straight from _rectBuy and _rectContinue. The comment there says the hit tests run those same rects through Platform.GetInstance().RelativeScreenRect. So the text is laid out in unscaled coordinates and touches are checked in scaled ones. The two only agree when the scale factor is one. On any other resolution the label drifts away from the place that actually reacts.

The least intrusive fix is to pass each rect through RelativeScreenRect at draw time too, so drawing and hit testing share one mapping. I could store the scaled rects once instead. But the hit-test path probably scales on demand, and recomputing each frame keeps the labels correct if the screen size changes. The comment needs to say the rects are now scaled in both places. The font styles stay the same, so on large screens the text may look small inside its rect. A check should cover a non-native resolution and confirm each label's drawn rect equals the rect used for its hit test.